The entity factory methods in this DAL class each assign a freshly built entity to a local variable typed as its interface, then return that variable on the next line. The extra local adds noise without purpose. The methods should read as direct returns, with behaviour unchanged, so the factory is easier to scan and maintain.

GetPhoneNumberEntity, GetRepresentativeEntity and GetRequisitesEntity each build an entity with an object initializer that sets Identifier to Guid.NewGuid(). They store it in a local of the interface type (IPhoneNumberWithNote, IRepresentative, IRequisites) and then return it. GetAddressEntity does the same with a plain new AddressEntity(). The local buys nothing. Each method's return type already performs the upcast to the interface, so returning the new expression directly is equivalent. Explicitly casting at the return site is the alternative, and it would only add more noise.

The behaviour must stay identical. Each call still yields a new instance. The phone, representative and requisites entities still get a fresh Guid, and the address entity still gets none. The signatures do not change, so callers need no edits. A test should check that successive calls return distinct instances with non-empty, distinct Identifiers for the three initialized entity types.